Starting a new game session in the tests should behave like launching a fresh process, with the rules read anew. Today that depends on each test file: some reset the rules singleton by hand before every start, and one wraps session creation in a helper whose comment promises a fresh read it does not itself perform. I want a plain new session to give a clean start everywhere, so restart tests are trustworthy and no test has to know about rules internals.

Three test classes start sessions in different ways. In the tutorial tests, `Start` only calls `new GameSession(dataDir)`, yet its comment says the rules are read afresh, which holds only if the session does that itself. `Boot` in the commerce tests sets `RulesManager.instance = new RulesManager()` first. `SignIn` in the online tests does the same after setting `GAME_SERVER_URL`. Resetting the singleton belongs to session startup, not to every caller. If it is left to callers, any new test that forgets it inherits rules state from an earlier session. The restart checks are exactly where stale rules would give misleading passes or failures: the tutorial resuming at "gameplay2-1" with branch progression 1, and the commerce checks of currencies and equipped skis after `quit`.

So I make creating a `GameSession` refresh the rules. That still needs a look in the session constructor, and it should happen before anything reads them. Once it does, the helpers add nothing. I drop `Start` and `Boot` and call `new GameSession` directly, remove the manual reset from `SignIn`, and remove the `using Rules;` import that `Boot` needed in the commerce tests. `StartOn` keeps its menu-then-screen flow. The existing quit-and-restart tests should pin this down: saved progress and purchases still load from the data directory, and nothing from the earlier session's rules leaks into the new one.